When the client is first refreshed or its account is refreshed soon after start, it can send signed private requests before it has ever synchronised with the server clock. The first refresh should always synchronise first, with at most one resync per minute afterwards, so early requests carry correct timestamps.

Today both `Refresh` and `RefreshAccount` call `SyncClock` only when `clock.ElapsedMilliseconds - lastClockSync` exceeds 60000. `lastClockSync` probably starts at zero alongside the stopwatch, so a refresh in the first minute skips synchronisation. `EnsurePrivateStateAsync`, `Account` and the rest then run against an unsynchronised clock, and signed calls can be rejected or misdated. The state that really means "never synced" is `serverAnchor`, which is probably only set by a successful `SyncClock`. So I add a `serverAnchor <= 0` check, OR-ed with the existing elapsed-time test, in both entry points.

I prefer this to pre-seeding `lastClockSync` with a negative value. That trick is obscure. It would also not force a retry after a failed first sync if `lastClockSync` advances anyway, whereas an unset anchor keeps triggering one.

The comment in `Refresh` needs updating to match. Other callers of `lastClockSync` probably need a look too. A test should check that the first `Refresh` and the first `RefreshAccount` call `SyncClock` immediately, and that a second call within 60 seconds does not.